The offset setters on board elements pass their value to the server through an explicit conversion to double instead of passing it as is. These are ExplicitOffsetX/Y/Z and OffsetX/Y/Z. The same pattern appears in the tape feeder, group and nozzle tip feature group setters. The proxy should send exactly the value the caller assigned, in the same type the property holds and caches locally. The cached field, the rollback record and the server should then never disagree, and the setters should not depend on a conversion that the channel contract may not match.

Today each of these setters runs the same retry loop. If the session is neither alive nor initializing, it calls ReliableChannelHelper.ForceCheckAlive. Otherwise it calls GetChannel().set_<Property>_Long with OID_Long, ParentId_Long, ServerObjectId and (double)value. For the three ExplicitOffset properties, it then records the old field value with RollbackManager.Set, assigns value to the backing field, marks the service alive and leaves the loop. The plain OffsetX/Y/Z setters make the same call, mark the service alive and break, with no rollback or field write in that branch.

The problem is the cast. The local field receives value untouched and the rollback entry records the previous field value, but the server receives (double)value. If the property type is double, the cast does nothing and is only noise. If it is some other type, it silently changes what crosses the wire compared with what the proxy believes it stored. It may also no longer fit the channel's parameter type. I can't tell from the setters alone which case applies to every property, but the client and server copies are supposed to be identical. The only defensible behaviour is to hand the channel the value exactly as the caller gave it.

One option is to keep the cast and adjust the field and rollback to match, so all three would hold the converted value. That only moves the conversion into the proxy's own state and keeps a type decision in generated-looking boilerplate that belongs to the channel contract. Removing the cast and letting the compiler bind value against the channel method's real parameter type is simpler. It also turns any mismatch that needs an explicit conversion into a compile error rather than a silent conversion.

This is not a one-file fix. The same (double)value pattern appears in other business objects. The tape feeder has OffsetX/Y/Z. The group has Pitch, Angle, OffsetX/Y, PitchLimitError and ColinearityTolerance. The nozzle tip feature group has Pitch, GroupPitch, Angle, OffsetX and more. All of them need the same treatment so the proxies stay consistent. I still need to check that each channel method's parameter accepts the property's type without the cast, and that no overload gets picked differently once the argument type changes. I also need to grep for any remaining casts on set_*_Long calls that I haven't touched.

For edge cases, if any of these properties is nullable, removing the cast means a null can now reach the channel where before it would have thrown at the cast. I need to confirm what the channel does with that. The retry loop itself, the ForceCheckAlive branch and the order of rollback and field assignment stay as they are. This is purely about the argument passed to the server.

A test should set each affected offset to a value that would survive a double round trip only if no conversion happens, for example one with many significant digits. It should then assert that the channel receives exactly that value and that the backing field holds the same value. For the ExplicitOffset properties it should also roll back the transaction and confirm the previous value is restored unchanged. A mocked channel recording its arguments is enough to pin this down without a live server.